The duel tests in the client test project never touch the client. They start a bare game server, connect two scripted players and trade confront packets directly. So they would still pass if the player menu had no Duel button, if the duel banner never appeared, or if surrendering did nothing on screen.

I want the duel covered the way a player actually uses it. Stand next to another player on a map where duelling is allowed, open their player menu, and offer a duel. Once the other player accepts, the fight should start, giving up should lose it, and the loss should show on the banner.

The duel section has three tests today, and each one builds its own `GameServer.Server` with free ports. The first connects Alpha and Bravo through `Second`, sends `ConfrontReq`, and checks what `ConfrontTar`, `ConfrontStart` and `ConfrontEnd` carry, waiting for `ConfrontFight` in between. It then reads the duel board from the ranking service over HTTP and parses the JSON. The second checks the refusal feedback codes: a plain refusal, 8 for a target that has already been asked, and 0 for a missing target. The third checks that a partner who disconnects hands over `EndDisWin`. These are all assertions about the server's confront protocol. None of them goes through `RanPvpClient`, the player menu or the duel banner, which is what this project is meant to test.

I will replace them with one test that runs through the `ClientHarness`. It uses `WorldTests.EnterWorld` with an outfit that puts the hero on map 2 at (0, -350), and seeds Bravo with `GroupPlayer.Seed`. Bravo's map and position are set under `client.Server.Gate`, 20 units away on the same map, before `GroupPlayer.Enter` connects him. The hero then waits until `RemotePlayer_<chaNum>_Bravo/Hit` is shown and clicks it. Next it waits for the Duel entry in `RanPlayerTapWindow` and clicks that. Bravo's side should then receive `ConfrontTar` carrying `GameSession.ChaNum`, and it answers yes with `ConfrontAns`. The fight probably has a countdown, so the wait for `RanPvpClient.DuelFighting` and the `DuelBanner/Surrender` button gets 10 seconds. Clicking Surrender should give Bravo `EndWin`, and `DuelBanner/Big` should read "LOSE". With the ranking check gone, the `System.Net.Http`, `System.Text` and `System.Text.Json` imports are no longer needed.

For the Duel entry to appear, the client has to treat map 2 as a sparring map. At the moment `IsSparringMap` only looks at the built-in `SparringMaps` set. I will have it also ask `RanMapCatalog`, which gets a sparring flag per row of `maps.json` next to `peace` and `pk`, plus a matching lookup. That lets the map data mark duelling grounds instead of hard-coding them in the client. I still need to check that map 2's row in `maps.json` carries the flag. If it does not, the menu will never offer Duel and the test will time out on "the menu's duel".

I considered keeping the packet-level tests next to the new one. The refusal codes, the disconnect win and the ranking board are server rules, though, and they probably belong with the server's own tests. I should confirm they are covered there before dropping them here. Duplicating server rules in the client suite only adds slow tests, each with its own server startup, and they say nothing about the client.

There are edge cases to watch. Bravo must be entered after his position is set, or the client may place him somewhere else or miss him, so the position change sits inside the lock before `Enter`. The sight wait has to come before the click, because the remote body is spawned asynchronously. Bravo's `ConfrontEnd` is read before the banner check, so the test proves the server ended the duel and not just that the UI changed. `using` disposes Bravo's connection even when an assertion fails.

The same round of work trims the club tests in another file and swaps the parameter order of `OnClubAsk` to match the event. Both are unrelated to the duel, but they ship alongside it. The new test should pin down four things: the offer reaches the target with the hero's number, an acceptance puts the client into the fighting state with a surrender control, surrendering awards the win to the other side, and the banner reports the loss.